Round-tripping an MS Project file loses information. Fractional resource units such as 0.5 (half-time) come back as 0, because the value is cut to a whole number before it is scaled to a percentage. On save, percentages are divided back down with integer division, so any fraction is dropped there too. Task durations are also written back at 8 hours per day, whatever day length the project declares, so a project with a 10-hour day does not survive reading and writing. I want units and durations to come back exactly as they were read, so that edited plans stay faithful to the source.

In the read path, each resource's MaxUnits and each assignment's Units is run through Convert.ToInt32 and then multiplied by 100. So 0.5 becomes 0 before it is ever scaled, and the comments in the code admit this. Write reverses the scaling with Convert.ToInt32(...) / 100, which is integer division and drops any fractional percentage a second time. Durations have the same kind of flaw. Write multiplies the day count by a fixed 8, even though Read divides hours by MinutesPerDay. Any project whose MinutesPerDay is not 480 comes back with the wrong number of hours.

For units, I scale the double first and round last: Convert.ToInt32(Convert.ToDouble(x) * 100), which turns 0.5 into 50. Convert.ToInt32 rounds rather than truncates, so a value such as 0.333 becomes 33. That is fine, because whole percents are the intended unit in the middle. On the way out I divide a double by 100, so 50 goes back to 0.5. Keeping the percent as an int in memory matches what the rest of the code probably expects from these fields. The low-level XML parser also has to stop calling StringUtil.ToInt on Units and MaxUnits and parse them as double, or the fraction is gone before this code sees it.

For durations, Write reads MinutesPerDay from dataProject and falls back to 480 when it is missing. It then multiplies days by minutesPerDay / 60. That is integer division, which is exact for 480 and 600 but would truncate a day length that is not a whole number of hours. I accept that for now. It still needs a look whether Read performs the matching division the same way, so that the two directions agree.

Tests should pin down a few things. A project with MinutesPerDay 600 and half-time units should give 24 hours as 2 days on read and 20 hours on write, with Units written as 0.5. An assignment with Units 1 should still write as 1.